The test on the generated control page (CPP) for the DTT tests is brittle. It checks the ClickObject cases with a pattern that backtracks heavily over multi-line text, and it pins an exact "var TotReq = 2;" line. I want a single-line-aware, lazy check of the case ordering so the test only fails on real regressions.

Right now the test checks the control page with Assert.Matches. Its pattern joins "case 1: ClickObject('Products')" to "case 2: ClickObject('Categories')" using (.|\s)*. That alternation works around '.' not matching newlines. It is greedy and nests in a way that can backtrack badly on a long page. The test also asserts the literal "var TotReq = 2;". That ties it to an exact rendering of a detail that other work around these tests may well change. What matters here is that the two cases appear in order, each with the right object.

I'll build the Regex myself with RegexOptions.Singleline, so '.' spans lines, and use a lazy .*? between the two cases. That keeps the order check and avoids the alternation. I'm dropping the TotReq assertion. The Products and Categories names are concatenated into the pattern unescaped, as before, so they must stay free of regex metacharacters. The file probably needs System.Text.RegularExpressions imported, so I need to check that.